The byte-buffer helpers carry unclear names such as `_8BA` (append one byte) and `_c5C` (read one byte). Callers across the frame, varint and HPACK code are hard to read and review. These single-byte operations, and related helpers, should have descriptive names that state what they do.

In this file the varint writer calls `_8BA` to emit a single byte when the value is between 0 and 63. `ReadVarIntEncoded` calls `_c5C` to read the first byte, masks it with 255, and takes the length from the top two bits. It calls `_c5C` again for the second byte when the length is 2. The names say nothing about what the calls do. I want `AppendByte` and `ReadByte` here, so that the varint logic reads on its own terms. I'm only renaming, not wrapping the old names in aliases, because aliases would leave two spellings for the same operation.

Because this is a pure rename, behaviour must not change. The `& 255` masks and the shifts stay exactly as they are. Every caller has to move together: the HTTP/2 frame serializers, the HPACK integer and string decoders, the QUIC frame parser, and alert handling. I'm renaming the related helpers to `WriteRange`, `GetByte`, `SetInt24` and `GetDataLength` in the same pass. The existing varint round-trip tests and the frame serialize/deserialize tests should still pass unchanged. The 1-byte and 2-byte varint boundaries, at 63 and 16383, are the cases to keep pinned.